The location screen's "use current place" path and its city search have no test coverage. Add a test for the location flow. When location permission is granted, the device fix should move the observer to a GPS location, the app should treat the observer as "here", and the nearest city should be found. Searching for a city by the start of its name and picking it should make it the observer's user location. Picking a city should also clear the "here" state.

The services tests for location already exist. This fixture holds a timeout test, where there is no fix, the request errors out and is retried. Nothing in this fixture checks the successful path end to end. I plan one test that enables the fine-location permission prompt through EngineSettings, starts the sky, opens the location panel with the "OpenLocation" action and takes the LocationList from the UI. It then taps locate. I wait on the observer's CurrentLocation.type becoming GPS rather than running a fixed number of frames, because the permission prompt and the fix arrive asynchronously. The fix is expected to come from the player's settings. I assert the coordinates 51.4779 and -0.0015 to four places, that States.isHere is true, and that NearestCity resolves to London.

The second half exercises search. Typing "new" through OnTextChanged should give three items in section 0. Picking index 2 should land on New York as a User-type location and turn isHere off. That last check guards against the "here" flag lingering after a manual choice. SkyCore and States live in Evrerel.StarWalk, so that namespace needs importing. The index and the count of three both depend on the city data and its sort order. If the data changes, this test will flag it.